The save and exit prompts in the advanced print forms all call MsgBox.ShowMessage, but each form passes a different value as the first argument, such as MainType.none, MsgNbr.YesNo, MsgBoxType.Question or MsgBox.Type.Question. It is unclear what several of these names refer to, and they probably no longer resolve against the current MsgBox signature, so these forms likely fail to build. I want every one of these forms to call the prompts the same way, so the project builds, without changing anything the user sees or how the tab-change and close prompts behave.

In this form, two places ask the user a question. When myTableChenged is set and the user moves to another tab, the flag is cleared first and then the user is asked whether to save. On close, the user is first asked whether to leave the form, and only after Yes is asked whether to save. All three calls pass MainType.none as the first argument to MsgBox.ShowMessage. The sibling forms pass MsgNbr.YesNo, MsgBoxType.Question or MsgBox.Type.Question in the same position. One form already passes 0 but writes the class with its full Telbelor.Utilities prefix. The first argument is the only thing that varies. The text, captions, buttons, icon, default button and RTL options are the same everywhere. So the problem is probably that these stray names do not match whatever ShowMessage now expects.

I will pass the literal 0 in every one of these calls. The form that already uses 0 is the obvious model. In C#, the literal 0 converts implicitly to any enum, so it compiles whether the parameter is an int or an enum type. That means I don't have to pin down or guess the right enum name, which is the kind of guessing that produced these inconsistencies. In that form I will also drop the Telbelor.Utilities prefix and write MsgBox, so all the forms read the same. I still need to check that a using directive resolves MsgBox there to the same class.

All other arguments and the surrounding control flow stay exactly as they are. That includes clearing the flag before the tab-change question, so that answering No does not bring the prompt back, and asking the save question only after Yes to the exit question. Other advanced print forms that follow this pattern need the same edit. The check is mainly that the project builds. Beyond that, a test should confirm three things: a tab change with pending edits prompts once and saves on Yes, answering No to the exit question cancels the close, and Yes followed by Yes calls SavemyTable.